Three configuration bugs need fixing. On the total station side, the output flags read the wrong kovrh options, so a user who turns on one output gets a different one. The transform settings do not copy the chosen geoid and do not compare it, so it is lost when settings are copied and a change to it goes unnoticed. The overall configuration only reports unsaved changes from one section, so edits made in the other section can be lost.

In KonfiguracijaTahimetrs the four getters are crossed. Voup reads kovhr_oun, Houn reads kovhr_inp, and Houp reads kovvr_inp. Only Voun reads its matching field, kovvr_oun. I will have each getter read its own option, kovvr_oup, kovvr_oun, kovhr_oun and kovhr_oup, and keep the kov1 gate on all four. In KonfiguracijaTransform, both FillFrom and Equals leave out xy2bl_geoids, so I will add it to each. GetHashCode probably needs a look too, so it stays consistent with Equals. Konfiguracija.IsDirty chains with null-coalescing. Once Nivelieris exists, its false value is returned and Tahimetrs is never checked. I will OR the two sections instead, with a missing section counting as clean.

The tests should pin each fix down. For the tahimetrs flags, set kovvr_oup, kovhr_oup and kovhr_inp. Check that Voup is false while kov1 is off. Then turn kov1 on and expect Voup and Houp true, and Voun and Houn false. kovhr_inp should feed neither of those. For the transform, check that a FillFrom copy carries the geoid and compares equal to the source, and that changing the geoid makes them unequal. For the dirty flag, check that a dirty Tahimetrs alone makes the whole configuration dirty. After ClearIsDirty it should be clean, and a dirty Nivelieris should make it dirty again. That last test assumes ClearIsDirty resets both sections, which still needs checking.